The comments in the test suite are full of internal tracking labels: "Issue 9", "Issue 11", "issue 20", and job numbers such as J62, J79 or J92-J103. They appear in class summaries and in the notes above each test. Nobody reading the tests can resolve these labels, so they say nothing about what a test checks. They also go stale as soon as the tracking scheme changes.

Please remove them from the member page tests and from the other test files that carry them. The prose that describes the behaviour under test must stay as it is, so the comments still read as plain explanations.

The member page test class has a summary that starts "Issue 9: the member page (J62-J79)". Each test in it carries a comment that opens with a job code. Most are a single code, "J62:", "J63:", "J65:", "J73:", "J78:" or "J79:". Some are combined, like "J62/J67:", and one is "J79 (issue 20):". After the code, each comment describes the behaviour exactly. Examples are the local card search by card number, IC serial, last four of the mobile, mobile or name, the VIPARGE recharge rule with sid 0, and the photo key built from FOLDER, store, time stamp, "VIP", time and ".jpg". The codes add nothing to that description.

The codes only make sense to someone who has the tracking list they come from. A reader of the test file does not. Several comments also use "the page" and "the issue dialog" without saying which page is meant; the text after the code already names the behaviour, so dropping the code loses nothing. I could instead replace each code with a short title, but the sentences are already titles in effect. The simplest clean result is to delete the prefix and capitalise the first word that remains.

In the summary I drop both the leading "Issue 9:" and the parenthetical range. The rest stays: "The member page, called as MemberManageUserControlViewModel and its dialogs call it." Its wording is a little awkward, but rewriting it is not what this task asks for. For the combined codes, I remove the whole prefix, not just one of the two codes. The same goes for the parenthetical "(issue 20)". The sentence continues the same way: "A member found on the page shows the photo at the image address, "/", and the member's url."

The same labels appear in the order tests ("Issue 11", "J92-J103", "J93" to "J96"), in the times-card tests ("Issue 9", "J74-J77, J65"), and in the view model rules summary ("Issue 10 (J80/J88)"). They also appear in the login and sync tests ("Issue 4", "J05", "J06"). Those files need the same edit so that no stray code is left anywhere. In the times-card summary the ranges sit mid-sentence, so I drop the parenthetical and keep the sentence grammatical. That gives "Points exchange, the times-card jobs and the recharge rules, run through…". Other test files may carry labels too. A search for the "J" plus digits pattern and for "Issue " across the test project will show what is left.

One edge case matters. Some codes look like labels but are real data that must stay. "D85" and "DSP" in the view model rules summary are discount package names used by the test. "V1", "T1", "C1", "R1" and "S1" are fixture keys, and "J" followed by digits must not be confused with them. I only touch the Issue labels and the J job numbers, and I leave inline data and string literals alone.

Nothing executable changes. Only comments and XML doc summaries are edited, so every test should build and pass exactly as before. No new test is needed. The check that matters is that the suite still compiles and that a search for the job-number pattern in comments comes back empty.